In the create vessel requisition screen, each new part search on a reused part list makes the post-load handling run once for every search made so far. That duplicates work and side effects. It should run exactly once each time the list refreshes.

When a search is made, the code copies SelectedCategoryComponent, PartName and MakerRefNumber onto PartList and then subscribes PartListLoaded to PartList.OnRefreshComplete. It never unsubscribes. The existing comment already admits the consequence: when PartList is reused, the delegate list grows by one on every search. After the nth search, a single refresh calls PartListLoaded n times. Anything PartListLoaded does, probably including populating order lines or state tied to _isRecommendedOrderLineOpen, gets repeated.

The smallest fix is to remove the handler right before adding it. Removing a delegate that is not subscribed does nothing in C#, so the first search behaves as before, and later searches keep exactly one subscription. I prefer this to a "subscribed" flag, which adds state that can drift, and to moving the subscription to wherever PartList is created, which I'd still need to verify. I'll also rewrite the misleading comment. A test should run several searches against the same PartList, trigger one refresh, and assert that PartListLoaded runs once.